The shared database-type enumeration now names its members with an "e" prefix (for example ePostGreSQL, eAccess, eSQLite, eMySQL, eSQLServer). The master-data field setup in clsMasterData still refers to the old unprefixed names, so it no longer builds against that enumeration. It needs to compile again. Every master-data list must still get exactly the columns it gets today on each database system: the ASB text columns, the SQL-statement user columns, the observer columns, Land/Sprache and the ring-count columns.

Today clsMasterData builds each master-data type's column list by branching on the database type, using both the local DBMS and _App.Database.DBMS. Under PostgreSQL it skips the four ASB text columns, and every other system gets them. On Access the ASB detail flag is always False. For the user-defined SQL statements, Access gets five columns and every other system also gets ID_User and Benutzer. The observer columns are limited to PostgreSQL, SQLite, MySQL and SQLServer. Land, Sprache and the four ring-count columns are limited to PostgreSQL, SQLite and MySQL. All of these branches name members such as eDBMS.PostgreSQL and eDBMS.Access, which the renamed enumeration no longer has.

The fix is to point each Case at the prefixed member that means the same system, and change nothing else. The code suggests another option: add the old names back to the enumeration as aliases so this file could stay as it is. I don't want that. The other callers, clsDetails and the two clsBeobachtungenList parts, already move to the prefixed names, so aliases would leave two spellings for every system and invite drift. Comparing against the numeric values would hide which system each branch is for. A straight rename keeps each branch readable and keeps it matching the comments above it, which describe the per-system behaviour in words.

The main thing to watch is that each old name maps to the right new one. PostgreSQL becomes ePostGreSQL with a different inner capitalisation, which VB does not care about, but I'll write it as declared. Elsewhere SqlServerCE turns into eSQLServerCompact rather than a simple prefix, so I can't assume every member just gained an "e". I'll check each one against the enumeration, and I'll check that none of the grouped Case lists gain or lose a system, because those lists have no Case Else and a system missed there silently gets none of those columns. The rest of the project probably still has old references in files I'm not editing here, and those will need the same treatment before the build is clean.

A test should build the field list for each affected master-data type under each DBMS value and compare it with today's output. In particular: PostgreSQL has no ASB columns, Access gets the five-column SQL-statement list, SQLServer gets observer columns but not Land/Sprache or ring counts, and Access gets none of the limited sets.